Two UI test helpers each capture a screen area and scan it for dark text pixels, and they keep their own near-identical copies of that screenshot-and-scan loop. I want the screen-reading logic to live in one place so the tests agree on what counts as shown text and only one copy needs maintaining.

In this test, the method that reads what a ComboBox visibly shows grabs the box's client area from the screen with CopyFromScreen. It walks every pixel, and if any pixel has brightness under 0.3f it returns box.Text, otherwise string.Empty. The wizard header test has its own RightmostDarkPixel with the same grab and threshold. That copy scans from the right and returns area.X plus the column, and it converts the area to screen coordinates itself through m_Wizard.PointToScreen.

I'm moving RightmostDarkPixel into the shared test base as a protected static helper. It takes an area already in screen coordinates and returns the column from the area's left edge, or -1 when there is no dark pixel. The combo check only needs to know whether there is any dark pixel, so a result of zero or more is enough, and I pass box.RectangleToScreen(box.ClientRectangle). The header test now converts its rectangle with m_Wizard.RectangleToScreen before calling the helper.

Its header starts at x 0, so dropping the area.X offset doesn't change the value it compares against 52 + titleWidth * 0.8f. The base file needs a using for System.Drawing. Scanning right to left instead of left to right doesn't change the yes/no answer. Existing tests should keep passing, and an empty box should still read as empty.